A new player who starts at the first level currently sees an empty map, with no monsters and nothing on the table. New games should open with the first level's monsters already in place and coins on the table, so play can start right away.

Today `MapComponent.Init` resets the level counters and then gives `monsterList` and `thingList` fresh empty lists. Nothing fills them until later, so a brand-new save starts on a bare board. I want `Init` to build the monsters from the level model for the current `Level`, using `StaticFuns.CreateRealLevelDataFromModel` with `Excel_Level.Instance.GetLevelModelByID(Level)`. For the things I'll use `StaticFuns.CreateThingInfoFromPoint`, starting at a fixed point (0, 9, -5) with 30 coins. I'm reusing these existing helpers so the level data and coin layout come from the same code paths the game already uses, and I don't write a second generator. That needs `UnityEngine` for `Vector3`.

There is an ordering catch. Monsters are picked at random from the ones the player has unlocked, so player data has to be initialised before the map, and the caller's order needs checking. I'll note that in the summary comment. `Level` has to be set before the lookup, and I need to confirm that ID exists in the table. A test should check that a fresh `Init` gives a non-empty monster list for level one and exactly 30 coin things.